Workflow activities register their design-time-only dependency properties using metadata options from `VallaVel.Metadata`, an unclear name. They should use the standard workflow `DependencyPropertyOptions.Metadata`. Behaviour must stay the same: these values remain fixed at design time and cannot be bound at runtime.

Right now `EmailBatchPrecedentActivity` registers `EmailAddressProperty` as a `BranchAttribute` with `new PropertyMetadata(VallaVel.Metadata)`. The doc comment says this marks the recipient attribute as metadata, so it is fixed at design time and cannot be bound at runtime. The name `VallaVel` is unclear. The workflow framework already has `DependencyPropertyOptions.Metadata` for exactly this, so I'll pass that directly instead of keeping the indirection. I won't touch the property type, the owner type or the name "EmailAddress". `PromptProperty` stays as it is, with no metadata options.

The same pattern shows up in many activities: the email variants, TeamAssignMember, Branch, While, the loop conditionals and Foreach. I'll change them all together so no reference to `VallaVel` is left. I still need to check whether anything else uses `VallaVel`, and whether `System.Workflow.ComponentModel` is imported wherever the options name is needed. A test should confirm that each registered property still reports `IsMetadata`. It should also confirm that saved workflow definitions still deserialize.